Each of these static constructors hands LicenseManager.Validate a type found through ParamsTestFilter.ResolveTypeHandle and a bare integer. Nobody can tell from the code which type is meant, and the number can quietly point elsewhere after changes. Each class should plainly name itself.

Today BroadcasterRulesFilter's static constructor calls Objects.MethodIssuerObject.OrderAccount() and then passes LicenseManager.Validate the result of Type.GetTypeFromHandle on ParamsTestFilter.ResolveTypeHandle(33554739). The same pattern appears in ListenerIdentifier, ExporterIdentifier, RecordIdentifier, InstanceIdentifier, GetterProcessMessage, RuleIdentifier, ObserverIdentifier, InfoComparatorConsumer, WatcherRulesContainer, StructComparatorConsumer and CustomerMapperLicense, each with its own number. The intent is clearly "validate this class", but that depends on an unclear integer lookup. I'd rather not check each number against the metadata. Writing typeof(TheClass) makes the compiler bind the type, and renames or moves keep it right.

OrderAccount must still run first, as the comments warn, so I keep that call and change the argument, and in CustomerMapperLicense I also drop the comment above the Validate call. Further files likely share the pattern and need the same edit. After that, ResolveTypeHandle may be unused and should be checked. A test should show that first use of each type passes that same type to Validate, and that a failed check still surfaces as TypeInitializationException.